The F1 game telemetry classes carry explicit casts on packet fields, such as (double) and (int), where the compiler would convert implicitly anyway. This clutters the parsing code and hides the real types. Remove these redundant casts without changing behaviour.

In this F1 session handler, two calls cast packet fields before passing them on. AddDriver gets (double)m_trackLength, and the RaceLength constructor gets (int)m_totalLaps. The same pattern shows up in the sibling game classes: casts on m_carPosition, m_position, m_sessionTime, m_safetyCarDelta and m_maxRPM, and a (byte) cast on m_sessionType when comparing it to SessionType24.Unknown. These are probably widening conversions from smaller numeric fields, such as a ushort track length and a byte lap count, so the casts add nothing. I'm dropping them so the code reads as plain field access, and I'm keeping the enum-side (byte) cast in the comparisons.

The risk is a field that is not implicitly convertible. A float passed where an int is expected, or a signed field into a narrower type, would either fail to compile or change which overload gets picked. So I need to check each packet field's declared type and confirm that RaceLength has no competing overloads. A build plus the existing session and race-length paths should show that the values are unchanged.